The Hong Kong stock trading panel looks up its entrust query, deal query and quote panels through shared plugin key constants. It should instead ask for the Hong Kong multi-account entrust and deal query views and the stock market view by the names those views are registered under. It should then keep working as the shared keys are retired across the trading modules.

Today the constructor fills QueryEntrust, QueryDeal and StockMarket by passing members of Bribebex.PBOXFAST.Infrastructure.Plugin (查询委托, 查询成交, 自选报价) to IoC.Get. The other modules in this effort are dropping similar symbolic keys: the T0 panel drops EPlugin.S2T(), the change-entrust panel drops PluginKeys.Quotation and SettingKeys. Both now use literal contract names or Constant values. This panel should match them. It should ask for "MulQueryHKEntrustViewModel", "MulQueryHKDealViewModel" and "StockMarketViewModel". Those are the parts it means, and the names no longer depend on a shared mapping that may point at generic views. I am not adding a new shared enum, because the rest of the change is moving away from that kind of indirection.

The risk is the exact spelling. If a name does not match what the view actually exports, IoC.Get probably fails when the panel is built. I still need to check each export attribute. A test should build this view model and check that all three properties resolve to the expected Hong Kong entrust, Hong Kong deal and stock market view models.